The test project can check settings and image filters, but it cannot drive the main weather window the way a user does. Choosing a station means going through Choose Location, and that fetches conditions, forecasts, radar and maps from the live weather servers. So no test can confirm what the window ends up showing, and any test that tried would depend on the network. I want tests that start the program on default settings against canned server responses. They should pick stations as a user would and check the readings, radar, maps and warnings that result.

The test helper class already has `SettingsFolder` and `PutSettings`, which write the shipped default settings with some keys overridden. It also has `Get` and `Click`, used on forms by name. Nothing in it can start a `TemperatureForm` in a known state, answer its web requests, or wait on its asynchronous updates. The window's web requests go straight to the real weather sites. That is why the new end-to-end tests in `WeatherTests` cannot be written yet.

I'll run the stub `WeatherServer.Program.Main` on a background thread. It will use a free loopback port, which I find by starting a `TcpListener` on port 0, reading its port and stopping it. I'll point `WebRequest.DefaultWebProxy` at that port, which works like setting http_proxy for a program. That way the program's URLs stay exactly as they are, and nothing in the form needs to know it is under test. A `serving` flag keeps the server from starting more than once per test run. There is a short sleep after start-up so the listener is up before the first request. The port can in principle be taken between `probe.Stop()` and the server binding, but on loopback I accept that. The stub's data folder is found by a relative path up from `Application.StartupPath`, so it depends on the build output layout.

`Start` gives each test a clean window. It deletes the program's `data` folder under the startup path, which is where radar frames accumulate. It rewrites the default settings and resets the static `newLocation` and `ConnectionsError` flags so an earlier test can't leak into this one. `ChooseLocation` has to cope with Form2 being modal: `FindMetar_Click` blocks until the dialog closes. A WinForms timer polls `Application.OpenForms` from inside that modal loop. It sets `stateBox` and `cityList`, then clicks OK. `WaitFor` pumps `Application.DoEvents` for up to 30 seconds, so background fetches and their UI updates finish before assertions.

The tests should pin down what a user sees after choosing stations. For Chicago O'Hare that is the temperature, wind and "No Watches". For a second station, Phoenix, it is its heat advisory and a switch of time zone. The count of saved radar frames per folder matters as well. The tests depend on the stub's data answering the URLs the program asks for, and that needs checking alongside.